The code that loads generated sales quotes builds its own SQL by hand in two places. It joins the quote numbers for the IN list with an inline Aggregate, and it writes the date-range bounds as hand-formatted yyyyMMdd text. The purchase delivery-note and invoice loaders are being moved to the project's shared SQL helpers, and this file should follow them so that all of them build number lists and date literals the same way.

The SQL produced must match what it does today. An empty list still finds nothing. The date filter still drops the time of day and includes the whole of the end date.

TornaDataSetPresupuestosGeneradas joins ListPresupuestosGeneradas with an inline Aggregate. A non-empty list gives "3,7,9" and an empty one gives "NULL", so every table query uses IN (NULL) and returns no rows. The date filter further down has its own formatting. It turns fechaDesde into yyyyMMdd text with CultureInfo.InvariantCulture and wraps it in quotes. For the upper bound it formats fechaHasta.Date.AddDays(1) the same way and compares it with a strict less-than. DateTime.MinValue and MaxValue mean no bound. The sibling purchase models repeat the same pattern, and they are moving to shared helpers.

I will use Globales.Funciones.GetAggregateListSql with quitarComillas: true, so the numbers stay bare and unquoted. The other files call it as an extension method; here I call it through Globales.Funciones. I will use Globales.Funciones.DTSqlServer for both date bounds. I could keep the inline Aggregate, which is short, but then this file would still carry its own copy of logic the other files no longer have. The helper probably returns NULL for an empty list, judging by how the sibling comments describe it, but I still need to check that. If it returned an empty string instead, the result would be IN () and a syntax error.

DTSqlServer probably quotes its own output, so the format strings have to drop the single quotes around {0} and {1}. Otherwise the literal would be quoted twice. I pass fechaDesde.Date and fechaHasta.Date.AddDays(1) so the time of day is still dropped. With the strict less-than, the range still covers the whole end day. Once this is done the file no longer needs System.Globalization, so that using goes, and the comments change to describe the new form.

A test should check that [3, 7, 9] gives "3,7,9" with no quotes and that an empty list gives IN (NULL). For the dates, a fechaDesde with a time part should give midnight of that day. The upper bound should be midnight of the day after fechaHasta, and a record at 23:59 on fechaHasta should still be included. With MinValue or MaxValue, no Fecha_hora clause should appear, and the series condition should then start with WHERE.